The workflow event Types enum carries a long set of alias names: Confirm, Refuse, OnReject, EnterStep, StepRefuse and others. Several of these point at the same value, so one event can be written in several ways. The aliases should go, leaving only the canonical names (StepConfirmed, StepRefused and the rest). Every caller, including this confirm/refuse selection form, still has to build and behave the same.

This form builds a small dataset of choices for the current workflow step. When wfInfo is null or allows confirming, it adds a row keyed by AlfaWorkflowEvent.Types.Confirm.ToString(). When wfInfo is null or allows refusing, it adds a row keyed by Types.Refuse.ToString(). It then preselects the first row that exists and writes that same string into aCtrl.Data and into the context under "Type". Confirm and Refuse are aliases of StepConfirmed and StepRefused, and they are being deleted from the enum, so this file will no longer compile until it uses the canonical members.

There is a subtlety here. When an enum has several names for one value, ToString() may return any of them, so the string stored in "Type" was probably not reliably "Confirm". Switching to StepConfirmed and StepRefused makes the key match what the value reads as. It also matches the names used in the event-type list and the event tables. I am not adding a string-to-enum mapping. That would just keep the duplication alive.

What still needs a look: anything that reads "Type" back or compares it against the strings "Confirm" or "Refuse", plus any stored records that may hold the old names. A test should check that the preselected Data equals "StepConfirmed" when confirming is allowed, and "StepRefused" when only refusing is allowed.